NFS-e requests for Erechim are built incorrectly. Whenever the provider's CPF/CNPJ is placed in a batch submission, a consultation by range, a cancellation or the provider identification, the element naming which kind of document it is never gets set. The serialized XML therefore does not correctly label the value as a CPF or a CNPJ. Separately, the header XML sent with each request is never closed, so it is malformed. Requests should mark an 11-digit number as a CPF and a longer one as a CNPJ, and the header should be well-formed XML.

Every place in this class that builds a tcCpfCnpj only sets Item to the provider's CPFCNPJ string. There are four of them: the batch (Lote) construction, the ConsultarNfseFaixa request, the cancellation's tcIdentificacaoNfse, and ObterPrestador. tcCpfCnpj is a choice type with an Item value and, presumably, an ItemElementName of type ItemChoiceType. That enum is what tells XmlSerializer whether to write the value as Cpf or Cnpj. It is never assigned, so it keeps its default member. Every document is then serialized under whichever element that default is, probably the first enum member. That is wrong for half the providers whatever the default is.

The fix is to set ItemElementName wherever Item is set. I pick the type from the string length: more than 11 characters means Cnpj, otherwise Cpf. A CPF has 11 digits and a CNPJ has 14, so this works as long as CPFCNPJ arrives as digits only. If it can arrive formatted with dots, slashes or dashes, a formatted CPF would exceed 11 and be misclassified. I still need to check how CPFCNPJ is filled before it reaches here; this probably should be digits only anyway for the schema. A null CPFCNPJ would now throw on .Length where it didn't before, but a missing provider document makes the request invalid regardless.

I could pull the choice out into a small helper, since the same expression now repeats four times. For now I keep it inline, matching the existing style of building objects inline. A helper would be reasonable later if more call sites appear.

GerarCabecalho appends the opening cabecalho tag and versaoDados but never appends the closing tag. The header string is therefore not well-formed XML, and the webservice would probably reject it. I add the closing tag after versaoDados. Nothing else in the header's content changes: the namespace, versao and versaoDados value stay as they are.

Tests should serialize each of the four request shapes with an 11-digit document and again with a 14-digit one. They should assert that the output contains a Cpf element in the first case and a Cnpj element in the second. A test should also parse the GerarCabecalho result as XML, to confirm it loads and still carries versaoDados 2.01. If formatted inputs are possible, a test should cover that path too, or the input should be normalized before it gets here.